The FTDI, HID, WinUSB and VISA instrument USB device classes each carry their own copy of the same routines. These cover reading latch files from the XML description, releasing the connection on removal, handing an open connection to another device object, and checking the hardware revision. Only some of them share a static helper class, and WinUSB repeats all of it inline. The copies are starting to drift. I want these behaviours to live in one place and to behave the same for every device kind.

Each device class today has its own version of RemoveUsbDevice. Each clears HardwareBuilt and m_IsConnected, then disposes m_Handle when one exists and returns whether it did. MoveConnectionTo hands m_DeviceString, m_Handle, m_IsConnected and m_ExtensionString to the target and clears the source, but only when m_IsConnected is true, so ownership moves rather than being shared. FTDI, HID and the instrument device call a static UsbDeviceDescription helper for latch files and revision checks, passing Name and this. WinUSB has its own inline copies of the latch file loop and of CheckRevision. A base-class home, ReadLatchFiles, CheckRevision, ReleaseConnection and MoveConnection on UsbDevice, fits better than the static class. It lets the helpers reach Name, m_ExtensionString and HardwareBuilt directly, and the static class can go.

For FTDI the change reduces to delegating. Edge cases to keep: the FTDI target check and its HardwareManagerException stay ahead of the move. The move must still do nothing when the source is not connected. RemoveUsbDevice must still return false when there is no handle. Other classes keep their extras around the shared call: HID copies m_OutputReportLength, and WinUSB moves and disposes m_Win32Handle. Tests should check several things. After a move, only the target is connected and the source fields are null. RemoveUsbDevice returns true when a handle exists and false when there is no handle. A description with no latchfile element throws with the "FTDI USB Device - No Latch file defined:" message and the device name.